The font-baking code in CustomFont is hard to follow because of its names. The public bake method takes offsets called xxx and yyy and stores them in _xxx and _yyy. The layout routine tracks its running width in a bare int i, and keeps lastsp and lastxoffset for the half-step and the previous glyph's advance. The alignment amount is called halfDistance even when it is the full width, as it is for Right alignment. Callers and future maintainers should be able to read what each value means. Behaviour, layout results and the public call shape must stay exactly the same.

Right now bakeStringToGameobject takes a string, an optional GameObject and two floats named xxx and yyy. It copies them into _xxx and _yyy and then either bakes directly, starts a coroutine, or splits on '|' for multi-line text. In the multi-line case each line gets _yyy plus verticalKerning times (i minus half the line count). Inside _bakeStringToGameobject, yyy sets the GameObject's local y as -yyy, and the parameter xxx is passed along. The names say nothing about what these values are. They are an x and y offset for the baked text, so offsetX and offsetY fit. The private fields become _offsetX and _offsetY to match.

The layout loop is worse. The int i is the accumulated advance. It grows by lastsp twice per glyph, once before placing the sprite and once after. lastsp is the computed half-step, the mean of this glyph's and the previous glyph's advance plus the capped xOffset and spacing, halved. lastxoffset is not an xOffset at all. It holds the previous glyph's xAdvance, and that name actively misleads anyone reading the formula next to tConfig.xOffset. I want advance, halfStep and lastXAdvance. The switch on align writes halfDistance. That is only half of anything for Center. Right uses advance plus halfStep in full, and Left uses zero. alignShift describes it for all three cases.

I am keeping this a pure rename rather than reworking the layout, for example by folding the double increment into one step. The centring behaviour depends on the exact integer truncation of halfStep and on the order of the Translate call. Any arithmetic change could move glyphs by a pixel. The comments already explain the half-step scheme, so I will only update them to use the new names. The first summary line drops "in i", and the multi-line comment says it is "centred on offsetY".

Changing the public parameter names is the one thing that reaches outside the method. In C# that matters only to callers that use named arguments, xxx: or yyy:. Positional calls are unaffected. I need to look through the project for any named-argument calls before settling this. I expect there are none, given how awkward those names are. The loop index n and the other locals stay as they are. The coroutines bakeString and bakeStrings only need their field references updated.

Alongside this, the same cleanup runs in Intro and Yezhi. In Intro, moveSnapshotOcular becomes moveIris. In Yezhi, the misspelled _helmentAnimation and _isReverceFly get fixed, the bool parameter f of gameIsRunning becomes isRunning, and redundant parentheses around the angle checks go. None of these touch CustomFont, so there is no cross-file dependency to coordinate here.

For testing, the thing to pin down is that output is identical. A test should bake a few strings with each alignment and nonzero offsets, including a three-line string separated by '|'. It should then compare the sprite positions and the GameObject's final position with what the current code produces. Cases worth covering are an empty string, where advance and halfStep both stay zero so alignShift is zero, and a glyph whose xOffset exceeds minIntervalLimit, so the capped branch is exercised. Since nothing but names change, the results should match exactly. A compile across the project will catch any reference to the old field names that I miss.